The rule for picking a usable hit point from a sphere sweep appears twice in CharacterAIUtility, in the multi-target sphere query and in the closest-body-part search. Colliders already overlapping at the start of a sweep report a zero point and need their closest point to the centre instead. The two copies should be one shared rule, so a future fix cannot reach one path and miss the other.

Today both the SphereCastAll loop that gathers CharacterBodyPart hits and the later loop that tracks the nearest hit by distance work out the position with the same inline ternary. When hit.distance is 0 and hit.point equals Vector3.zero, the collider was already overlapping when the sweep began, so the code falls back to hit.collider.ClosestPoint(center). Otherwise it uses hit.point. Only the first copy carries the comment explaining why. The logic is correct in both places, but it is duplicated, and the second site has no explanation.

I'll move the expression into a private static helper that takes the RaycastHit and the centre, move the comment into its summary, and call it from both sites. Keeping the condition exactly as it is matters: both checks, distance == 0 and point == zero, must still be required. A real hit that lands at the world origin with a nonzero distance must keep its reported point. Behaviour should not change. A test should cover three cases: an overlapping collider at sweep start returns the closest point to the centre, a normal swept hit returns hit.point, and both callers agree on the same hit. The save-data side is getting the same kind of clean-up for cell removal, but nothing here depends on it.